In a two-device quick game, each device draws its own board. The traps on the fixed squares and the active shields come out differently on the waiting side and the joining side, so the two players end up on different boards. Both devices need to show the same layout, even when their random states start out different.

Today multiplayerfirstAssigner joins the match on the "matchport" port. It sets playerNumber from IsWaitingSide and starts the handler. The board that Start draws after that uses UnityEngine.Random as each device has left it, so the two sides diverge. The match connection already has a Seed. My fix is to call Random.InitState(match.Seed) right after joining and before anything draws, so both sides produce the same sequence. The other choice would be to have the waiting side send its whole layout to the joiner. That means serialising the traps and shields and adding a message round-trip. A shared seed is much smaller, as long as both sides draw in the same order. I still need to check that nothing calls Random between the join and the board draw, and that no other caller draws the board before the seed is set.

The test should load the board twice on the same port. The first load waits and the second joins. Each load starts from a different InitState, which imitates two devices. The test then checks that the joiner is player 2 and that the trap names on each of PointsofLudo plus the shield states match what the waiting side drew.